In the bank-name/link window, a bank name typed with characters the radio cannot display keeps those characters after the user leaves the cell, and OK saves them as typed. Once an edit is finished, the name should hold only the characters the radio shows, and OK should store that cleaned name together with the bank links.

Today dgv_BankLink_CellValidating runs ConvertTool.CutEnableString on the current cell's FormattedValue and writes the result to cell.Value. CellValidating fires while the edit is still open, before the grid commits the editing control's text. So the commit probably overwrites my cleaned value with the raw text, and the disallowed characters survive. I will move the same cleanup to CellEndEdit, which fires after the value is committed, and update the handler signature and the designer wiring to match. This keeps the logic where it already is, rather than rewriting the editing control's text during validation. I still need to confirm that CurrentCell still points at the edited cell when CellEndEdit fires. If it does not, e.RowIndex and e.ColumnIndex are the safer choice.

The test should open the form on an opened bean and check that an existing name still reads back correctly. It should then type "ＡxＢ" into row 0 of the name column and move to another cell. The cell should now read "ＡＢ". After that the test ticks a link and presses btn_Ok. Finally it checks that BankName_An[0] holds "ＡＢ" and that the BankLink_Set entries the test expects are 1.